Tests that need a changed client config have to build their own StreamingAssets folder. Today the splash test copies only client_config.json and edits it by string replacement. An update-flow test also needs the full shipped assets plus several config values overridden. Tests should be able to get a faithful copy of the shipped assets with chosen keys changed, so that nothing else is missing from the folder.

Right now the splash startup test reads client_config.json from Application.streamingAssetsPath, swaps "Splash": "0" for "1" by plain text replacement, and writes only that file into a fresh StreamingAssets folder. Every other shipped asset is left behind. The replacement is also fragile: if the spacing or the value in the JSON differs, it silently does nothing. The new update-flow test has to set UpdateResEnable, ResRawMode and RootUrl. Doing that with string edits would repeat the same fragility three times over. So I'm putting a helper next to the other TestEnv helpers.

The helper copies every file under the shipped streamingAssetsPath recursively, keeps the relative paths, and creates directories as it goes. It then parses the copied config with System.Text.Json.Nodes and sets each key to a string value. After writing the config back, it repoints Application.streamingAssetsPath at the copy and returns that path, so callers can drop extra files in, like the splash test's splash_1.png. Values are written as strings, so "true" and "false" become JSON strings. I still need to check that the config loader accepts that. File.Copy without overwrite is fine, because TestEnv.Start should probably hand out a fresh directory. The tests should show that the splash still appears and that the update states run in order.